In the viewer's right-click menu, measurements that are not area-associated lines appear without a name. Only area measurements found through a line get their name. Every measurement listed in the menu should show its proper name so users can tell them apart.

Right now `measurementAreaId` is set only when some `MeasurementLine` has an `AreaAssociatedLineId` that matches the clicked measurement's id. For any other measurement it probably stays null. The name lookup against `MeasurementSidePane.Measurements` filters on `measurementAreaId` alone, so in that case it matches nothing, and `FirstOrDefault` returns null. Yet `TryAdd` already keys the entry on `measurementAreaId ?? measurementId`. The result is a correct key stored with a null name, which the `!` operator hides.

The fix is to use that same coalesced id in the name lookup, so the key and the name always refer to the same measurement. I prefer this to adding a separate branch, because it is a one-expression change and it mirrors the expression that already feeds `TryAdd`. If neither id resolves to a side-pane entry, the name can still be null, and that stays as it is. A test should right-click a plain measurement and check that its name appears. It should also check that an area-linked line still resolves to the area's name.